In the WPF diagramming input handling, lifting a pointer after an interaction with no controller can throw when no behavior is available. Separately, control-point hit testing compares a squared distance against the unsquared hit radius, so points are grabbable only within a much smaller or larger distance than intended. Both should behave correctly.

In the pointer-up path, when the interaction is accepted and interaction.Controller is null, I call GetBehavior() and immediately use it to SelectItemAt the current point. If GetBehavior() returns null, that is a null dereference on release. The touch handler has the same pattern. Guarding the call with a null check is the smallest fix. With no behavior, selection is simply skipped, and the controller is still cleared afterwards as before.

The control-point search computes Utilities.DistanceSq against the button-down position and compares it to hitTest directly. The comment even admits the mismatch. For a hit radius above 1, the effective radius becomes its square root. For a radius below 1, it grows instead. Squaring hitTest keeps everything in squared space and avoids a sqrt per point. The nearest-wins rule, using strict less-than so ties keep the lower index, stays the same. I'll fix the comment, and the touch handler's equivalent check gets the same treatment.

A test should place a point just inside and just outside the radius, and check ties. Another should release with a null behavior.